The inventory list container that keeps one item list per backpack category is hard to read and maintain. Its locals carry meaningless names such as current, current2, num, dictionary and uiItemIcon3, and some reuse names like transform, gameObject or the uiItemIcon type name. It also has redundant casts and pointless temporaries. Anyone fixing a bug in list generation or category switching has to decode the names before understanding the logic. I want the code and its comments to use descriptive names so the intent is plain. Nothing should change in how lists are built, cleared, counted or shown.

The container builds one Transform per BackpackCatagory value in Awake. The first category reuses m_ItemTarget and the others get clones; all are re-parented beside the original. SetActive switches between them and points the ScrollRect at the chosen list. GenerateListChild optionally clears a list and then fills it with icons, either from the owner's m_QuickItems or from the container's items grouped by ObjectType and filtered by m_FilterFunc. The logic is sound, but the names make it hard to follow. Locals called transform and gameObject shadow the Component properties of the same names. A local called uiItemIcon shadows its own type, right next to a call to the static uiItemIcon.CreateInstance. The loop variables current, current2 up to current6 say nothing about whether they hold a category, an item ID or an object type.

I am renaming things by role, not restructuring. The per-category root becomes listRoot. Loop variables become category, itemID, objectType and child. The counter becomes index, since it is both the index passed to each icon and the final count. The grouping map becomes itemsByType, and the SetActive locals become activeList and scrollRect. I considered pulling the two identical icon-creation blocks into a helper, but that would change the shape of the method and mix a refactor with a cleanup. I leave that for later.

A few simplifications are safe. Enumerating a Transform already casts each element to the declared loop type, so the (Transform) casts and the second variable transform2 go away. transform2.gameObject.transform is the same object as the child, so the child goes straight into the detach list. The values array of enum values and the quickPrefab temporary are used once each, so I inline them. Enum.GetValues is still evaluated once per foreach. I keep the structure otherwise intact. Children are collected during enumeration and only detached afterwards, so the Transform is never re-parented mid-iteration. The Quick check inside the non-Quick branch and its explanatory comment also stay, because removing them is a separate decision.

The comments have to follow the names. The SetActive summary talks about gameObject staying null, and the note in GenerateListChild explains num. Both should refer to activeList and index, or they will point at names that no longer exist. The risk in this kind of rename is that a former shadowing local, once renamed, lets a leftover reference silently bind to the component's own transform or gameObject. I need to check that every use of the old transform and gameObject locals is updated, especially the SetParent(listRoot, false) calls and the scrollRect.content assignment.

The sibling containers use the same naming pattern, so I am applying the same renames there for consistency. That covers the mini variant's Awake, SetActive and GenerateListChild, the shared base class's list builder with its fixed type order, and the lore store screen, where redundant Component casts can also go. In each I only rename and drop redundant casts. The mini variant's clearing deliberately does not detach children, and that stays as it is.

Since behaviour must not change, tests should pin the observable results. After GenerateListChild with _clear true, the list root's childCount should equal the new icon count right away, and m_TargetCountTable should hold that count. Quick lists should contain one icon per m_QuickItems entry, in order, duplicates included. Non-Quick lists should stay empty when m_FilterFunc is null. SetActive should activate exactly one list and set it as both the ScrollRect content and m_SelectableParent.